When loading the two-factor enrolment fails, the TOTP enrolment screen gives no simple signal the view can bind to that says "enrolment failed". The view needs that flag to switch what it shows, and it has to refresh as soon as the failure is recorded.

In TotpEnrollViewModel, a failed enrolment load is kept in the private `_echec` field. The view model already exposes values derived from it: `EchecDuQr`, `SecretSansQr`, `ReessayerOffert` and `PeutReessayer`. The method that records a failure sets `_echec` and `_reessaiUtile`, then raises change notifications for those values. None of them is a plain yes-or-no "the enrolment failed". The view would have to infer that from the QR error text or from whether a retry is offered, and those mean different things.

I'll add a read-only `EnrolementEchoue` computed as `_echec is not null`. That follows the style of `PeutConfirmer` and of the new `ServeurDitLesCodes` in AccountSettingsViewModel. I'll raise its notification next to the others in the method that records the failure. A stored bool would risk drifting from `_echec`, so I'm not using one. If `_echec` gets cleared again somewhere, for example on a retry, that path probably needs the same notification; I'll check. The view still has to bind to the flag. A test should check that the flag is false at first, becomes true after a failed load, and fires PropertyChanged when it does.